Several First Officer behaviours are wrong and the UI tests do not catch them. On a four-engine aircraft, "After Start" is called before engine 4 has spooled up. In a comma-decimal locale such as German, coordinates and the trip distance come out wrong, and the window's controls may be touched from a non-UI thread. Engine 2 and 3 gauges need checking too. Some checklist items do not follow the aircraft profile: the autopilot item should wait for altitude, heading and speed, and the shutdown fuel-lever item should be called for twins and four-engine props and should wait until every lever is at cutoff.

The four-engine "After Start" check in the form tests eng1StartFlag, eng2StartFlag and eng3StartFlag but not eng4StartFlag. It then compares engine 4's vibration with engine 1's. Before engine 4 has been started, the vibrations can already be equal, so the phase can advance early. The current start test only uses a one-engine setup, which never reaches that branch. I am changing it to a four-engine case. It sets N1 to 25 on engines 1 to 3, ticks, and checks that the phase is still "Before Start". Only after N1 is set on engine 4 should the phase change. The product fix is to require eng4StartFlag as well.

The locale bug comes from formatting and parsing. The form writes latitude and longitude into MathManager.pointOfOrginLat and pointOfOrginLong using the current culture's ToString. Under de-DE that produces a comma, which the distance code probably cannot parse. The fuel conversion has the same problem with Convert.ToDouble. I could switch the whole application to the invariant culture at startup. I prefer pinning InvariantCulture at each point where a string carries a number between components, because that keeps user-facing formatting untouched. In the same test I set both CurrentCulture and DefaultThreadCurrentCulture to de-DE, so that checklist and worker threads run in the comma locale too. I then check that the trip distance label on tab 4 still reads "200" for the test route. I also turn on Control.CheckForIllegalCrossThreadCalls, so any control touched off the UI thread throws instead of passing quietly.

Those settings are global, so the Sim fixture's Dispose has to restore them. It should reset the saved culture, clear DefaultThreadCurrentCulture, turn the cross-thread check off again, and zero CheckListActiveFlag. Otherwise one test's de-DE or thread strictness leaks into the next. The fixture also needs to keep NavData/Airports.cfg among the files it restores, because another test appends an airport to it. An edge case there is a zero distance between identical points. The cosine can round just past 1, so it needs clamping. That belongs in the distance tests rather than here.

The gauge test currently asserts only engine 1's N1 and N2. I am adding values for engine 2's N1 and N2 and engine 3's N2, and checking they land in txtEng2N1, txtEng2N2orRPM and txtEng3N2orRPM, all rounded to whole numbers. That catches a mis-wired offset or textbox on those three gauges.

For checklists, I am adding a test that writes a profile file, loads it with CheckList.AircraftProfile, and drives the items. With autopilot=1, the autopilot item should stay on "Auto Pilot Altitude, Speed and Heading" while only altitude and heading are set. That holds after a one-second sleep and a tick. It should move on to "Flaps...........SET" only once speed is set. With fuelleverSD=2 and a prop engine type, the shutdown checklist must call "Fuel Levers............Cutoff" and finish for both two and four engines. With fuelleverSD=1, the item must keep the checklist active while the lever is still away from cutoff, and finish once the value returns to 0. Each step uses Until with a long delay only where the call-only path needs time, and a short chklistdelay elsewhere so the test stays quick.

The test must pin down three things. The wait is real: CheckListActiveFlag still reads 1 after the sleep. The announced text is exact. The checklist thread does finish. The fixture's Abort of chkListThread covers the case where an assertion fails mid-checklist.